The career history charts fill their six series (track temperature, air temperature and four tyre wear values) by running each value through a type conversion before adding it. These conversions look redundant and clutter the code, and the same pattern appears across the telemetry, benchmark and weather code. Remove the unneeded conversions so the code reads clearly, without changing what the charts show.

Right now, for each of trackTemp, airTemp and the four tyreWear values, the code checks that the value is greater than zero and then adds Convert.ToDouble of it to the matching SeriesCollectionCareerHistory entry. If these locals are already doubles, which they probably are, the conversion does nothing. I keep the greater-than-zero guards and the series indexes exactly as they are, so zero or negative readings are still skipped and every value goes to the same series as before.

The risk is in what Values.Add accepts. If it takes a plain object, as with the non-generic chart value interface, an int or float would be boxed as that type and could fail or mis-plot in a double series, where Convert.ToDouble used to hide the mismatch. So before I drop each call I have to check where these six variables are declared and how they are parsed. Any that is not a double keeps its conversion, or gets a double declaration. The same check applies to the scatter point and threshold cleanups elsewhere. A test should load a career history file and confirm every series gets the same double values, in the same order, as before.